The spreadsheet sources still refer to the DevExpress.SyvoRia namespaces (and DevExpress.DalratraPrinting in places). The wanted outcome is that they use DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting throughout. Otherwise files fail to resolve types against the namespaces the rest of the codebase declares, and the project does not build consistently.

This file, which wraps a pivot's calculated fields, declares itself in DevExpress.SyvoRia.API.Native.Implementation. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Commands. The ModelPivotField and PivotFieldCollection aliases point into DevExpress.SyvoRia.Model. Sibling files such as NativeCellCollection, NativeChartSheetView and the OpenXml import destinations are being moved to DevExpress.XtraSpreadsheet. If this file alone keeps the old names, it ends up in a different namespace from its neighbours, and its references stop resolving. The fix is purely a rename: the namespace declaration, the two usings and the two alias targets.

I keep the aliases rather than dropping them. PivotField still has to be distinguished between the DevExpress.Spreadsheet API type and the model type. The class body needs no change. Other files need the same treatment, including printing (XtraPrinting) and localizer names like XtraSpreadsheetLocalizer, and a build plus a search for leftover "SyvoRia" references is the real check that nothing is missed.